The validation-status method loads the schema error CSV into a list named errorList and the XBRL error CSV into one named errorSchemaList. The naming is off by one file. A comment has to warn readers that "going by the code" the names don't match the contents, so anyone reading or extending the check that picks the SPECIFICATION zip can easily mix the two up. The lists should be named after the file each one actually holds. Nothing about which errors get collected or how the result is decided should change.

Today the method reads SchemaErrorCSV line by line into errorList. It reads the XBRL error CSV into errorSchemaList. It reads the formula files into errorFormulaList and errorFormulaOutList. Every line counts, including blanks and headers. Later the check `(errorList.Count > 0 || errorSchemaList.Count > 0) || errorFormulaList.Count > 0` decides whether to build the SPECIFICATION path and ValidationError.zip. The behaviour is fine. The problem is that errorSchemaList holds XBRL lines, and a comment exists to explain that mismatch. That is a maintenance hazard.

I'll rename by meaning. The schema file's lines go into errorSchemaList. The XBRL file's lines go into a list named for XBRL, errorXBRLList. Then errorList goes away. Reusing errorSchemaList for the schema data means the name finally matches. I could keep errorList and only rename the second list, but a bare "errorList" next to specific ones says nothing about its source. The comment shrinks to the one fact that still matters: every line in both files counts. The combined condition just swaps names. It is still an OR over the same three counts, so the result does not change. I'll leave errorFormulaOutList and the formula branch alone.

Every use of the old names in this method needs updating. I should search the rest of the method for any other reference to errorList or errorSchemaList that I might miss. A test should pin down the unchanged behaviour. With only the schema CSV present and non-empty, the SPECIFICATION branch is taken. The same goes when only the XBRL CSV is present, and when only FORMULA.csv has lines, blank lines included. With all of them absent or empty, the branch is skipped.